On the Clearinghouse ERA Detail screen, Copy to Practice... opens a practice selector. It should list every practice of the customer that the ERA gives it, including an inactive second practice, and show each one's address. Running the search again with Find Now should list the same practices, with no error or other dialog getting in the way. Today the selector does not reliably do this, so a user with more than one practice cannot pick the target practice for an ERA. The behaviour needs a regression test that pins it down.

Copy to Practice... on the ERA detail opens the practice selector task. The rows the selector shows come from the practices handed to it. What the selector currently does with them still needs a look. It may list nothing. It may drop the inactive practice or leave the address columns empty. It may also raise a message box on the first load or on Find Now. The test asserts that ClaimsFixture.Answer returns nothing, which means any dialog counts as a failure. I probably need to fix the selector's data path so the practice list and the address fields both come through, on the first open and again when Find Now is pressed.

I could stub the selector's data source in the test. I'd rather add a real second practice to the in-memory broker store. That exercises the whole path from ERA to selector. I copy the ItemArray of the session's practice and give the new row the next PracticeID, a fresh PracticeGuid, the name "Riverside Clinic" and Active set to false. Because it is a copy, it shares the address "100 Main Street". The address assertion can then cover every row. Making it inactive checks that the selector does not quietly filter out inactive practices. I take Store.Sync around the insert, and around the removal in a finally block, so other tests don't see a half-built table or a leftover row.

Some edge cases matter here. Row order should be stable, and the assertion expects "Lakeside Family Practice" before "Riverside Clinic". If the selector doesn't sort by name, I need to check what order it uses. The Find Now path runs the lookup again through the AdvancedBrowserControl's FindControl. Whatever feeds the first load has to feed that query too, not only the initial list. The Tasks host also needs a CompanyArea next to the ClaimsArea, probably because the practice selector task is registered there.

The test should pin down four things. The ERA opens with ClearinghouseReportID 2 and PracticeSpecific set. Clicking Copy to Practice... makes a PracticeSelectorTask the current task, with no dialog. Find Now returns exactly the two practice names, in order. Every row carries the AddressLine1 value.